The play-counter reporting code uses different local names for the same values. The key string, the hashed value and the request object are named differently in the intro screen, the end screen and the player script, and sometimes within a single file. I want one naming used everywhere, so the identical reporting blocks read the same and are easier to maintain. Behaviour must not change.

Each counter report builds a key string, hashes the counter URL plus that string with `Md5.Md5Sum`, and fires a `WWW` request that nobody awaits. In `IntroScreenController`, both places call the key `md5RandomKey`. The request local is `obj` in the keyboard branch of one method but already `www` in the other method. `EndScript` uses `md5RandomKey` and `obj`. `Player` already uses `secretKey` and `www` but calls the hash `randomMD5`. Each of `secretKey`, `secretVerifier` and `www` already appears in the code, so I adopt them instead of inventing new names. I rename in the intro screen, the end screen and the player script together, so no file is left with the old names.

This is a rename of locals only. The URLs, the `q=` values, the concatenation order and the key literal stay exactly as they are. I need to check that no other local named `secretKey` or `www` already exists in the enclosing method of each renamed block, or the compiler will reject the duplicate. The `WWW` locals are never read afterwards, so the rename cannot affect later code. For a test, the request URL built at each site should be byte-for-byte identical to today's. The calls to `WaitThenLoadLevel`, the Wikipedia `OpenURL` and the camera tween should still run as before.